Arming and disarming Larmnet sections and zones from the graphics plan is unreliable. Each section on/off action opens a database connection, command and reader and never closes them, so repeated use leaks connections and can exhaust the pool. The zone arm and disarm work items read the shared selected-zone field more than once while running, so a selection change or clearing in between can cause a crash or act on the wrong zone. They also fail when the plan zone points to a system zone that no longer exists. The wanted outcome is that these actions release their resources and never crash on these cases.

In the section on and off handlers, each branch builds a `SqlConnection` from `Settings.Instance.SqlSys`, opens it, creates a `SqlCommand` that selects from `tblSektion` by id, and runs a `SqlDataReader`. None of these objects is disposed. If a row is read, the handler takes `fltLarmNetID` and passes it to `ClassLibraryClient.Output.setLarmNetSectionOn` or `setLarmNetSectionOff`. If no row is read, it shows a message box. A surrounding try/catch catches `Exception`. Because nothing is closed, every click leaves an open connection behind until the garbage collector happens to finalize it. Under repeated use the pool can run dry, and the connection stays open whenever a later call throws.

The direct fix is to put the connection, command and reader in nested `using` blocks, keeping the same query, the same parameter and the same two outcomes. I considered adding explicit `Close` calls, or a finally block, instead. `using` is what this code already does for `LORMETRODataContext` in the arm and disarm methods, and it covers the exception path without any extra bookkeeping. The outer try/catch stays where it is, so the disposal runs first and then the existing catch behaves as it does today. The on and off branches are near-identical, and I could pull them into one helper. I'm keeping the edit local for now so the behaviour of each branch stays easy to compare with what it was.

`ArmLarmnet` and `DisarmLarmnet` take an object state argument, and the comment says they run as work items. The comment also notes that `dragdropZon` is read when the work item runs, not when the user clicked. Each method tests `dragdropZon` for null and then dereferences it again inside the LINQ lambda that resolves `fltZon`. If another thread or a UI event clears the field between those two reads, the lambda throws a null reference. If the field is reassigned, the query can target a different zone from the one that passed the check.

I'll copy the field into a local once and use that local for both the null test and the query. This does not make the zone the one chosen at click time. That would need the zone passed in as the state argument and the callers updated, which still needs a look. What the local copy does give is a consistent value within one run, and that removes the crash. I'm leaving the existing comment about timing in place, because it is still accurate.

Separately, `FirstOrDefault` can return null when the plan zone's `fltZon` no longer matches a row in `tblZons`. The next line reads `zon.tblCE.fltTyp`, so a missing row throws. I'll return early when `zon` is null. Returning inside the `using` still disposes the context. `zon.tblCE` could in principle be null too. That depends on the schema, probably a required foreign key, and I won't guard it without checking.

Tests should pin down a few things. An arm or disarm with a plan zone whose `fltZon` has no row returns quietly without throwing. Clearing the selected zone while a work item is queued does not raise an exception. Many section on/off toggles in a row do not grow the number of open connections. A missing `tblSektion` row still shows the same message box text.